The playback tab's view model mixes snap-to, go-to, seeking and start-up logic across several partial files, with duplicated inline code and stale imports. The goal is one consistent path per playback action, so snap-to requests and seeks behave the same wherever they start, and the class is easier to maintain.

In this part of the partial class, the snap-to message handler stores the message as CurrentSnapToRecord in one branch. It then awaits SnapTo(message, null, CancellationToken.None). The class also exposes a public Start() that only pushes StartInBackground onto Task.Run. The other partial files are being reshaped in the same way. The Go To dialog, interval stepping and map seeking move out of the command bodies into shared helpers, so the handler here should call the shared frame-snapping routine too. It passes the message, CancellationToken.None and a null final argument, and no longer uses the old argument order. I drop Start() because nothing in this partial needs a wrapper around Task.Run any more. Any remaining caller still needs a check before removal.

Once the reorganisation is done, the Point alias and the static import of ConfigurationConstants are probably unused here. The Commands namespace becomes necessary instead. I also check that the one-argument SnapTo(message), used by OnSnapToMessage in another partial, still resolves. A test should confirm two things. A snap-to message still records CurrentSnapToRecord on the path where it did before. The player also still ends up on the frame named by the message when no cancellation is requested.